Throwable items are drawn at the wrong height in some castles. Their vertical offset is taken from constants that mean something unrelated: a sound trigger id and a menu state. These values should be replaced with the intended pixel offsets so throwables sit correctly on screen.

In the throwable branch of the y_offset calculation, the subtype test masks with id_trigger_activated_sound. Two of the resulting offsets are NO_MENU, one in castle 1 and one in the castles other than 1 and 4. These names belong to sound triggers and menu states, not to sprite subtypes or pixel offsets. They are probably there because their numeric values happened to match. That makes the rendering depend on unrelated constants, and any change to those constants silently moves the sprites. The intent is to mask subtype bits 16 and 32 (48) and to use an offset of -16 in both places.

I am writing the literals directly, in the same style as the neighbouring -40, -26, -20 and -4, and not inventing new named constants for a single use. The ordering of the checks stays the same. Because the masked test comes first, a subtype with both the 48 bits and 64 set still takes the first branch. I still need to confirm that id_trigger_activated_sound really equals 48 and NO_MENU equals -16; if either differs, this change alters behaviour on purpose. A test should check the y_offset for subtypes 16, 32 and 64 in castles 1, 4 and one other castle.